Two UI tests each contain their own version of the same check: which control a click at the centre of a button actually reaches. The copies differ in how they walk down and convert coordinates. Tests should share one way of doing this, with each test still choosing whether hidden controls count.

In this test, for each named button, I take the button's centre in screen coordinates. I start at the form and keep calling GetChildAtPoint with that point converted into the current control's client coordinates, stopping when no child is returned. Then I assert that the deepest control's Name equals the button's name. The navigation-page test does the same walk with GetChildAtPointSkip.Invisible, but it converts the point step by step from parent to child instead of from the screen point each time. Two hand-written copies can quietly drift apart.

I will move the walk into a shared static helper in the Ui test class. It takes the form, the target control and a GetChildAtPointSkip value, so each caller keeps its own skip behaviour. Here I pass GetChildAtPointSkip.None, which I believe matches the one-argument overload used now. Converting from the screen point at every level gives the same result as chaining conversions and is simpler. The other test calls the same helper with Invisible. The assertions stay as they are: this test still compares Name, and the other still compares control identity.